Rental kinds (Daily, Weekly, Monthly, SemiAnnual, Annual) appear in the UI as raw enum member names. They have no translated captions, unlike what other enums are being given. Users of a localized interface should see proper, translated labels for each rental kind.

Today RentPriceVO.RentalKinds is a bare enum. Anything that turns it into text for display probably falls back to the member name. So a user sees "SemiAnnual" instead of a readable, localized word. The same thing is being fixed across many VO enums, such as ReminderVO, ScheduleRecurringVO, VacationVO and RealEstateSettingVO. Each one points at a shared EnumCaptions resource class with DescriptionResourceClass on the enum and DescriptionResourceKey on each member. I follow that same pattern here rather than using hard-coded Description strings, which would not localize.

I use nameof(EnumCaptions.X) for the keys so that a missing resource entry fails the build instead of failing silently at runtime. Daily, Weekly, Monthly and Annual are shared with other enums. SemiAnnual may be a new entry, so I need to confirm that EnumCaptions has it, and that both languages have it if there are several resx files. I also need the Data.VO.Resources using. The member names and their order stay the same, so stored integer values do not change. A test should check that every RentalKinds value resolves to a non-empty caption from EnumCaptions.